The wish shop still sells Lily's unlock as an in-app purchase, next to the double-coin boost and the gem pack. That purchase should no longer be offered. The shop should list only the gold pack, the gem and gold videos, the double-coin boost, the Facebook like and the gem pack. A store restore should hand back only the one-time boost.

Right now WishShop builds seven items. The seventh is an IAPurchase made with Wish(LilyInApp), and its inAppPurchaseID is set to LilyIap, the "unlockpuss" product id. The id constants sit next to the item ids, and the comment above them describes the purchases as "the double-coin boost and Lily's unlock, one-time". To stop selling Lily, I'll remove the item from the list. I'll also delete LilyInApp and LilyIap outright instead of leaving them unused. That way nothing can quietly keep selling or naming the product, and any leftover reference fails to compile instead of pointing at an item that no longer exists. I'll reword the comment so the boost is the only one-time purchase. The numbering of the other wish ids (120–125) stays as it is.

Other places probably still refer to Lily's purchase and need a look. The billing inventory file may still list the product. There may be a restore path that unlocks Lily when that product comes back. There may also be an item_wish_126 sprite or strings. Players who already bought it are an open question I should check rather than assume.

The store test has to drop its Lily purchase and its check on Player.IsCharacterAvailable. The restore should now show exactly one sprite, "item_wish_122", so the OrderBy is no longer needed. The test should also assert that Player.DoubleCoinReward and NoAdsUnlocked come back after the restore. It should keep showing that the gem pack is not restored. The Click helper in the test file is no longer used there, so it can go.